The sale confirmation dialog has three problems. While a sale is being sent, ESC or the title bar can close the window, so the reply comes back to a dialog that is already gone. If no payment methods are registered, confirming throws an error instead of telling the operator what is wrong. And the cash drawer only counts a payment as cash when its fiscal code or its name says so, not when its type does. The dialog should stay open until the sale settles, give a clear message, and open the drawer for cash-type payments.

In Confirmar, the button is disabled and relabelled "Processando venda e SEFAZ..." so that a second click or Enter cannot post the sale twice. Nothing stops the window itself from closing, though. ESC and the title bar still close it while the request is running, and the reply then has no open dialog to report to. I want a Closing handler that cancels the close while the sale is in flight. The flag for "in flight" is already there: _btnConfirmar.IsEnabled is false until the failure path turns it back on. Concluida covers the success case, where the dialog has to be allowed to close. So the close is cancelled when the button is disabled and the sale is not concluded. After a failure the button is enabled again and the operator can leave.

The empty list case sits just above. _formas[Math.Max(0, _cbForma.SelectedIndex)] protects against a -1 index, but with an empty list it still throws on the UI thread. I check _formas.Count at the very start and show an error message box, before the button is disabled. That order matters: the button never gets stuck disabled, and the new Closing guard does not lock the window.

For the drawer, ehDinheiro checks CodigoFiscal "01" or a name containing "dinheiro". A form whose Tipo says dinheiro but has a different name is missed. I search the lowercased Tipo and Nome together. Tests should pin three things. The dialog refuses to close while processing, and closes after success or after a failure. An empty list shows the message and leaves the button enabled. A form with a "Dinheiro" type and an unrelated name opens the drawer.